The codebase carries several misspelled identifiers: the tray-icon update method is called UpdateTaskTaryIcon, and related names include StausIcon, GetStausIcon, Drvie, CreatetionTime and statingMessage. These names make the code harder to search and read, and they invite more typos. All of them should be spelled correctly, and the application's behaviour should stay exactly as it is.

The controller method UpdateTaskTaryIcon takes the drive dictionary. It picks the first drive whose LifeStatus is at or below the minimum and forwards that drive's resource and letter to the hide form's method of the same misspelled name. When there are no drives, or the list is null, it forwards the NotInserted resource with '\0'. The logic is fine. Only the name is wrong. I'll rename it to UpdateTaskTrayIcon here and on the form, including the Invoke delegate that refers to the form method by name. I'll also update the callers in the startup code and in MediaInformationUtil. Other typos belong in the same pass: Drvie and CreatetionTime on MessageData, StausIcon and GetStausIcon, the trace-string key HideForm_UpdateTaskTaryIconCore_Exception, and the local statingMessage.

I won't add an obsolete alias under the old name. Keeping both names would keep the typo searchable and leave two entry points that do the same thing. The only real risk is a reference that gets missed, and the compiler will catch those. The exception is the trace-string resource key: its entry probably has to be renamed too, and that still needs a look. A test should confirm that the tray still shows the NotInserted resource with '\0' when the list is null, and the lowest-status drive otherwise.